The Excel export's series counters are named as if they were row and column bounds, but each one actually holds the number of series for one chart. That makes the chart-writing loops confusing to read and easy to break. The counters and the plot-helper struct fields should carry names that say what they hold.

ExportState carries four ints named StartRow, EndRow, StartColumn and EndColumn. The export routine sets all four to 1, decrements them, caps each at 200, and then uses them as series counts. StartRow gates the main plot chart, EndRow the fourth, StartColumn the third and EndColumn the second. In this file, the PlotFour, PlotThree and PlotTwo chart writers loop from 1 while o is less than that counter plus 1. A reader naturally takes these as spreadsheet bounds, which hides which chart each one belongs to.

I'm renaming them to MainPlotSeries, PlotFourSeries, PlotThreeSeries and PlotTwoSeries. This is a pure rename, so the initialisation, decrement, cap and greater-than-zero gates keep their order and meaning, and each loop keeps its bound. The other parameter structs get the same treatment: Index, Offset, Count and Rank become DataIndex or Index, Values and Buffer become YValues and XValues, and Cursor becomes Plotted. Every site that uses them has to follow. A test should export a workbook and confirm that each chart still gets the same number of series as before, including the 200 cap.